Deleting or discarding the current sheet can break the toolbar refresh, because the code still reads fields from a row that is gone. Toolbar docking order should be the same on every form, not only on this one. New-sheet code generation should belong to this sheet form.

Right now this form calls ToolBar.SendToBack() in its constructor, right after adding pop_Send, panelControl2 and panelHead. Only this form gets that docking order, and it is set before any later layout work. The other form class does the same job in OnLoad, so I'm moving the call there, just before LoadForm. That way every form gets the same order once its controls exist. Here the call goes away, so it won't run twice.

The state-change handler in that class reads drv["StatusID"] from CurrentMainRow. When that row is Deleted or Detached, the read can throw. So I'm treating such a row as no row, which gives an empty state. CreateSheetCode also moves into this class, next to the table-building code. It still returns the "SheetID,SheetCode" split from da.GetSerialNumber for MainTableName. I still need to check that every caller can reach it from here. A test should delete the current sheet and confirm nothing throws, and should check that the toolbar order matches on all forms.